Deletion sync for the callflow configuration table misbehaves in three ways. When a client's delete is rejected because the row changed locally, a tombstone is still written, so other clients can receive a delete for a row that still exists. When a key that already has a tombstone is deleted again, the tombstone keeps its old deletion time, so the new delete can fall outside the sync window and never reach other clients. Tombstones with no recorded deleting client are never sent to anyone. Deletes should propagate only when they really happen, always be picked up, and be sent whoever made them.

The delete command for tblConfig_VWM_Callflow removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count so the sync layer can treat zero as a conflict. After that it upserts a tombstone in tblConfig_DeleteTracking whatever the row count was. If a tracking row for the key already exists, the update sets only DeletedByClientId. On the enumeration side, SelectIncrementalDeletesCommand filters with DeletedByClientId <> @sync_client_id and nothing else. Under SQL comparison rules a NULL client makes that test unknown, so such rows are silently dropped.

The first problem comes from ordering. The conflict check stops the row from being deleted, but the tombstone is written anyway. Other clients then pick up a delete for a row that survived, and they drop data the server still holds. The second problem is the update branch. When a tracking row already exists for the key, DeletedOn keeps its first value. The incremental query selects by DeletedOn > @sync_last_received_anchor and <= @sync_new_received_anchor, so a second real delete of the same key, probably after the row was re-created through sync, falls outside any new window and never goes out. The third problem is the missing NULL branch. The comment says the inserts and updates queries have one, so deletes are the odd one out.

For the first, I want to wrap the whole tombstone upsert in IF @sync_row_count > 0. Then it runs only when a row was actually removed. A rejected delete leaves the tracking table alone and still reports zero to the sync layer. I could instead make the tombstone conditional inside the INSERT and UPDATE separately, but one guard around the existing IF NOT EXISTS block is simpler and keeps the upsert intact. The guard also means deleting a key that is already gone no longer rewrites the existing tombstone's client.

For the second, the update branch should also reset DeletedOn. I'll use DEFAULT rather than a literal GETDATE(). The insert branch doesn't supply DeletedOn, so it already relies on the column's default, and reusing it keeps both paths stamping time the same way. I still need to confirm that DeletedOn really has a default in the schema. Without one, DEFAULT would write NULL and the tombstone would never match the anchor window. I should also check that the default uses the same clock as the anchors.

For the third, I'll add OR DeletedByClientId is NULL, matching the other incremental queries, and keep the parentheses so the OR doesn't leak into the @sync_initialized and anchor conditions. A first sync still returns no tombstones, because @sync_initialized = 1 stays ANDed in. The requesting client's own deletes stay excluded. I assume @sync_client_id is never NULL itself, but I should check that. Both comments above the commands need rewording to match the new behaviour. No parameters change.

Tests should cover several cases. A delete blocked by a newer local edit returns a row count of zero and leaves no tracking row. A forced delete of the same row does write one. Deleting a key that already has a tombstone moves DeletedOn forward, so the delete appears in the next incremental window and records the newest client. A tombstone with a NULL client is returned to every initialized client. One written by the requesting client is not. An uninitialized client gets nothing.